The test helper in the JobTests class that loads a scene currently does two jobs. It loads and runs any scene, and it also returns the menu controller, but only when the scene name is the string "Menu". For every other scene it returns null. That makes call sites misleading and lets a test quietly get null where it expects a controller. Please split this into two helpers: a plain scene opener that returns nothing, and a menu-specific opener that always hands back the menu controller. Existing menu tests should read clearly and keep the same behaviour.

Right now `Open(string scene)` calls `Scenes.Load(scene)` and `Scenes.Run(0)`. Then it returns `scene == "Menu" ? Get<MenuManager_2>("menu") : null`. So its return type is `MenuManager_2` no matter which scene is loaded. The value only means something for one magic string. A caller that opens a non-menu scene gets null back, and nothing in the signature warns about that. A caller that misspells "Menu" also gets null. The failure then shows up later as a null reference, not at the point where the mistake was made.

The cleaner shape separates the two concerns. `Open` becomes `void`: it only loads the scene and runs it once. A new `OpenMenu()` calls `Open("Menu")` and then returns `Get<MenuManager_2>("menu")` without any condition. That removes the string comparison and the null branch. The menu-specific knowledge, meaning the scene name "Menu" and the object name "menu", now lives in the one helper whose name says what it does.

Another option would be to keep a single method with a generic type parameter, or to pass the object name in. That would still tie scene loading to fetching a particular controller, and it would make every call longer. Most menu call sites just want the controller, so a dedicated parameterless helper reads best. Tests for other scenes probably call `Open` and ignore the result, and a `void` return fits them exactly.

Every place that currently writes `Open("Menu")` and uses the result has to switch to `OpenMenu()`. That covers `MenuPanels`, the back-key test, `StoreShortcut`, `StartPlayingFadesAndLoadsMissionSelectionOnce`, `QuitEndsTheGame` (which chains `.quitApplication()` directly), `ClickSoundsNeedGameSound`, `CashForAVideo`, `CashDialogResult` and `CashDialogPaysAgainWhenShownAnew`. Any remaining call that passes "Menu" but assigns the result would stop compiling once `Open` returns `void`, so the compiler catches anything I miss. Calls to `Open` with other scene names still need a look, though. They probably discard the return value already and need no change. Ordering stays the same: settings such as `PlayerPrefs.SetInt("OpenStore", 1)` are still written before the scene opens, because `OpenMenu` runs at the same point `Open("Menu")` did.

One subtle point is when the controller is looked up. Before, `Get` ran after `Scenes.Run(0)`; with the new helpers it still does, because `OpenMenu` runs `Open` first. So the object is fetched after the first frame, as before. If the menu object were missing, `Get` would fail the same way it did before. The new helper does not add a null check of its own.

This is a refactor of test scaffolding, so the existing tests are what pin it down. Each menu test should still pass with identical assertions: shown panels, `currentMenuState`, sound log entries, cash and dialog text. The new helper needs no extra test. What matters is that no call site ends up with a null controller and that the non-menu tests still load their scenes as before.